The installer's link step writes rows into MSysObjects with its own commands, its own try/catch and its own wrapping of errors. Meanwhile the general Execute helper can only run SQL that takes no values. This duplication means the two paths can drift, and the link code never disposes its commands. I want every schema statement, with or without values, to go through one execution path. A failure should still report the schema file and line. Linking should behave exactly as it does today.

Today Link builds two OleDbCommand objects by hand: a DELETE of the type-6 row with the given name, then an INSERT of a new row carrying name, database and foreignName. It runs both in a loop and turns any exception into an InvalidDataException prefixed with statement.File and statement.Line. Execute already does the same kind of wrapping, inside a using block, but it accepts no values. Link copied the logic instead of calling it, and its two commands are never disposed.

I plan to let Execute take a params object array and bind each value as a positional parameter before running the statement. Link then becomes two calls. OleDb binds "?" placeholders by order, not by name, so the parameter names only need to be unique. Numbering them from the current parameter count is enough, and it drops the pretend "@Name" names. With an empty params array, existing callers behave as before. The order stays delete first, then insert, and a failed delete still stops before the insert, because the exception propagates out of the first Execute.

One edge case is a null value. OleDbParameter with a null value probably needs DBNull.Value to be sent, but no current caller passes null, so I leave that alone. Other uses of Execute across the project need a quick look to confirm they compile unchanged. A test should link the same name twice and check that only one type-6 row remains with the latest Database and ForeignName. It should also force a failure and check that the message begins with the file and line.